In the main window, answering Yes to "Save changes to the project?" lets the pending action go on even when the save fails. That can reload or replace a project whose edits were never written. Also, a failed open leaves the previous project's tree on screen after the project is cleared. Unsaved edits should not be silently lost, and the tree should match the loaded state.

At the moment ProjSaveIfNeededWithUserConfirmation returns false on Cancel. When the user picks Yes, it calls ProjSaveInAnyCase and then falls through to the common return, so the caller carries on whether or not the save worked. If the path is bad or the file dialog is cancelled, the project stays Modified, but the reload or open goes ahead anyway. After Yes, I'll return !fProject.Modified, so the caller continues only once the project really is saved. The reload path needs one more check. A project that has never been saved to a file has nothing to reload from, so it should also return when !fProject.IsSavedToFile. In the load failure handler, fProject and InsertTag.CurrentProject are already set to null. I'll also clear fTreeView.Nodes, the same way ProjNew clears the tree.

The other main window's ProjSaveIfNeed needs the same fix. Its properties reload should also save first and skip when there is no path. The test should edit a project, point it at a missing folder, answer Yes, and check that the call returns false. It should then load a non-project file and check that the tree is empty.